In the Shopify connector's metafield failure reporting, the local variable named `first` does not hold the first failure. It holds the failure of the transaction being committed. The name misleads anyone reading or changing the code. Rename it so the code says what it holds, with behaviour left unchanged.

In Report, failed writes are grouped by their owning Transaction. A ShopifyGraphQLException is built for each group. If the group matches the committing transaction's Data, the exception goes into the local `first`. Otherwise it is thrown at once when the ErrorAction is Fail, or it is handled by the other branch. After the loop, `first` is thrown if it was set. The name suggests "earliest failure seen", but the variable is really "the failure belonging to the committing transaction." If several groups matched, it would keep the last one assigned, not the first. Renaming it to `committingFailure` fixes that.

This is purely a rename, so the control flow, the comparison on Data and the throw order stay identical. Nothing outside the method refers to this local. Existing tests should pass unchanged. At most, a test can confirm that the committing transaction's failure is thrown only after the other groups are processed.